The continuous login bonus count never resets. A player who skips one or more days still sees the streak keep growing, and the seven-day reward cycle picks up where it left off. A missed day should restart both the streak count and the reward round at day one.

Today `BonusLogin` sets `FirstLoginAction` and then always increments `SaveData.ContinuousLogin` and `SaveData.ContinuousLoginSub`. The sub-counter wraps to 1 once it reaches 8. Nothing looks at how long it has been since the last login, so a gap is treated like the next consecutive day. The method already has `span`, the time since the last bonus. When `span.Days` is greater than 1, at least one whole day was skipped. In that case I zero both counters before the normal increments. They then land on 1 and reuse the existing path, including the wrap logic, which is cleaner than assigning 1 directly and duplicating the reward selection. I also rewrite the comment so it says a missed day restarts the count.

A span of exactly one day still counts as consecutive. The test should continue from the day-8 state and call `BonusLogin` nine days later. It should then check that `continuousText` reads day 1 and that the day-1 reward is granted, with Sakin going from 5 to 6.